The connection analytics notification handler still imports `RetryServerRotationCountChanged` from the legacy connection contracts namespace. The rest of the app now gets its VPN notifications from the Vpn contracts. Point the handler at the current notification type so it keeps tracking retry server rotation changes.

This analytics handler under LorbeRel.Application.Services.Notifications.Analytics.Connection uses alias directives to pin each notification type. Most aliases point into LorbeRel.Core.Models.Notifications. `RetryServerRotationCountChanged` instead points at BrareVan.LorbeRel.LegacyConnection.Contracts.Notifications. Other files already import from BrareVan.LorbeRel.Vpn.Contracts.Notifications, so the type the handler listens for has probably moved there. If the legacy type is gone, the build breaks. If both still exist, the handler may subscribe to a type that is no longer published. Both cases make the analytics miss or fail.

I only need to retarget the alias. Because it is an alias and not a plain namespace import, the handler body stays the same and no other name clashes come in. I still need to check that the Vpn version has the same members the handler reads. A test should publish the Vpn-contract notification and check that the analytics event fires.